Looking up a preference value or text for a category that has no stored entry can return data from some other category instead of nothing. This happens when the category number falls within the stored array. A category with no stored entry should give 0 from GetValue and an empty string from GetText, so callers never get another category's settings.

GetValue and GetText each scan ArrPreferenceData for the entry whose TagId matches the requested category. On a match they set iCategoryId and break. The guard after the scan tests iCategoryId against the array length. When nothing matches, iCategoryId keeps whatever it held before the scan. That value is probably derived from the category number, so it is often a valid position. The code then reads the IdValArray or IdTextArray of an unrelated entry. For example, with three entries stored out of order and Budgets missing, position 2 exists, so a Budgets lookup returns data from a different category.

The loop counter i already records the outcome. It stops below Length on a match and reaches Length when nothing matches. Testing i in both methods is therefore the simplest fix and needs no extra sentinel variable. An empty array also falls out cleanly, because i is 0 and the check returns at once. I also correct the misleading comment. The CurrentData wrappers probably route through these two methods, but that still needs a look. A test should store a few categories out of order, leave one out whose number is a valid position, and assert 0 and an empty string for it, both directly and through CurrentData.